When report data is fetched through ErmittleAuswertungsdaten with a plain SQL select statement, the data reader it opens is never closed. Readers and their connections can pile up across repeated report runs. The reader should always be released once the data has been read, even on error.

Right now this overload stores the server parameters and asks _AbfragenAusfuehrer.ErstelleReader for a reader with CommandType.Text. It passes that reader to _ErmittleDaten and returns the result, but nothing ever disposes the reader. If _ErmittleDaten throws partway through, nothing cleans up either. Depending on how ErstelleReader builds the command, an open reader probably keeps its connection busy until the garbage collector gets to it. I'll wrap the reader in a using block so it is disposed on the normal return and on exceptions alike. That is simpler than a try/finally and matches the usual idiom.

This only works if _ErmittleDaten copies the rows into the list before it returns and does not hand back a lazy sequence over the reader. I need to check that. The other ErmittleAuswertungsdaten overload, the one whose signature starts just below, probably has the same leak and needs a look. A test should check that the reader from a mocked executor is disposed after a successful call and also when reading throws.